The game test for a run of about 70 metres checks the score, the run animation speed and obstacle spacing. It does not check that the ground pieces keep moving ahead of the player, that the junction piece ends up at the junction, or that the controller's velocity rises as expected. Regressions there go unnoticed, so the test should cover them.

Right now the test plays the route until the player's z is between 70 and 73. It then checks the score text, a run animation speed of 1 and `obsDistanceNode` at 15. After playing 17 more steps it expects the animation speed to be 1.1 and `obsDistanceNode` to be 14. That covers animation and obstacle pacing. It says nothing about the path's ground recycling or the controller's own velocity, which the animation speed probably follows from.

I'll read private state through the existing `Field<T>` helper and add no test hooks to the game code. At the first checkpoint, every entry in the path's `_paths` list should sit past z 56, which shows the pieces have moved ahead twice. `_bg2` should be at 84.7 to one decimal, where the junction stands. After the second play, the `GameController` found in the scene should have `_velocity` of 8.2 to four decimals. The tolerances allow for float drift. No other file needs to change.